Some methods in the plugin still use cryptic one- or two-letter names. Examples are the column index `c` in the checkbox edit handler and `hd`/`d` in the history-loading loop. This makes the code harder to follow and review. These should become descriptive names, with no change in behaviour.

`SetCheckbox` takes the column index as `c` and checks `c == 0` to decide whether the edit sets `Keep` on the `QuaryTableRow`. The XML doc also calls that parameter `c`. I'll rename it to `column` in the signature, the doc comment and the condition together, so the documentation still matches. This is a private method and the handler is probably wired by delegate, so parameter names don't affect callers. I should still check how it's subscribed.

In the history loader, `hd` holds the placeholder and then each ranged result, and `d` is the depth that doubles on every pass. They become `history` and `requestDepth`. The loop condition, the early return on cancellation, the span calculation and the final return all have to use the new names. The doubling and the `history.Count < depth` comparison stay as they are. Nothing behavioural changes, so I don't need a new test. The existing build and any tests covering these paths should pass unchanged.